Items with no labelled chest of their own, such as Resin lying in chests signed "misc", should stay in whichever misc chests they are already in. The janitor must not shuffle or merge them between misc chests, because that only creates churn with nothing gained.

The janitor test already checks that Wood spread over two chests ends up consolidated, so the order-sorted counts come out as 0 and 500. What it does not check is goods with no labelled home. Today the janitor probably treats every misc chest as a valid target for stray items. If so, Resin split over two misc chests could be moved back and forth between them, or pulled into one. I want the rule to be that a misc chest is already an acceptable place for an unlabelled item, so there is nothing to do.

For the test, I extend the existing janitor scenario. I place two misc chests at (0,10) and (5,10) holding 5 and 7 Resin, run 35 more ticks, and assert the counts are exactly 5 and 7, in that order. Checking each chest's own count, rather than sorted counts, catches both partial moves and full consolidation.